Report generation fails when the pharmacy interface service runs under Mono without a display, which is how mono-service runs it. Calling ReportWriter.GenerateReport there (for example for the "Reorders" report as PDF) fails before any bytes are produced, because the code builds a Windows Forms control just to reach the local report. Rendering a report should not need a display at all. GenerateReport should return the rendered bytes on a headless host exactly as it does on a desktop, with the same report definition, data sources, parameters and trace logging.

Right now GenerateReport creates a ReportViewer inside a using block and does all of its work through vReportViewer.LocalReport. That includes loading the embedded .rdlc by name, calling Refresh, adding one ReportDataSource per dictionary entry, setting the ALCName and ReportTitle parameters (a failure there is only traced), and finally calling Render into a byte array that is wrapped in a ReportRenderData. The viewer is never shown. It is only a way to reach its LocalReport. But ReportViewer is a Windows Forms control, and Mono's Windows Forms cannot build a control when there is no display. So on the headless service host the constructor fails, and none of the real work runs.

The fix is to construct a LocalReport directly and make the same calls on it. No control, no display dependency. I considered keeping the viewer and forcing some headless setup such as a virtual display in the environment, but that pushes an operational requirement onto every deployment just to get an object we never draw. Creating the LocalReport on its own is the smaller and more honest change. Everything the method does afterwards stays as it is: the embedded resource name format, the data-source loop, the guarded SetParameters calls, the Render arguments, and the trace messages. I'll drop the outer vReportViewer declaration. The using block goes away too, and I'll keep a plain block with a comment explaining why no viewer is used. That way the surrounding try and its handlers stay intact. I'm not disposing the LocalReport, which is probably acceptable for a short-lived render, but it's worth a second look.

Edge cases are unchanged. A reportName with no matching .rdlc still fails at load time. Unused data-source keys still add nothing. Parameter failures are still traced and rendering still proceeds. An empty dataSources dictionary should still render, which the test relies on.

A test has to reproduce the real headless condition, not just call the method in-process where a display may exist. My plan is to compile a tiny program against the DataInterface assembly that calls GenerateReport with an empty dictionary, "PDF", "Reorders", "Maple House" and "Reorder Request", and then writes "rendered". I'll run it under mono with DISPLAY removed and MONO_PATH pointing at the test bin folder. The assertion is that stdout is exactly "rendered", with stderr included in the failure message, and the temporary executable is deleted afterwards.